Rewriting an existing local cashflow sheet from the workbook template wipes out any hyperlinks already on it. Links that users or other parts of the workbook rely on should survive a refresh, just as the sheet-level styles already do.

When the template finds an existing sheet, it calls existing.Clear with Contents, DataValidation, NormalFormats, Hyperlinks, ConditionalFormats, Comments and Sparklines. It then writes the title into cell (2,1) and the note into (4,1). The comment there says only contents and overlays are cleared so that sheet-level styles stay. Hyperlinks are in that option set, so every link on the sheet is dropped on each rewrite. Dropping Hyperlinks from the option set is the smallest way to keep them, and it leaves the other categories as they are.

One edge case needs care. A link sitting in a row or column beyond the new shape could now stay behind over an empty or reused cell. I should check how ClosedXML treats hyperlinks when Contents is cleared. The derivative sheet clears differently, with XLClearOptions.All, so its behaviour stays separate from this one. A test should write a hyperlink, regenerate the sheet, and assert the link is still present while contents and conditional formats are gone.